The helper for converting a price distance into a tick count, and for shifting a price by a number of ticks, has an unreadable name (너냼 with methods 낒 and 낿). Chart trading tools, scalper SL/TP tools, the order tool view and other callers all depend on it. Readers cannot tell what each call does. Give these helpers descriptive names and keep behaviour exactly the same.

In this renderer, the stop-loss and take-profit preview descriptions use 너냼.낒 when the PnL type is Ticks or TicksAndCurrency. It is called with the position's symbol, the open price, the signed distance to CurrentSLPrice or CurrentTPPrice, false, and double.NaN. The result is cast to int and then given the suffix from qf.냎너(). From how it is used, 낒 counts the ticks between a base price and an offset, so I am renaming it to CountTicks. The companion 낿 shifts a price by a tick offset, so it becomes MovePrice. The class becomes TickOffsets. I don't know what the boolean and the trailing double mean for certain. The double looks like an optional custom tick size, since one caller passes dataModel.CustomTickSize and others pass double.NaN or leave it out. I am keeping the parameter order and values as they are.

This is only a rename, not a wrapper around the old names. A wrapper would keep the unclear names alive. So every call site has to move together: the order-based chart tools, the scalper stop-loss and take-profit tools (including the trail-offset path), OrderTradingToolView, the custom-tick-size ladder code, and any other callers the compiler reports. Truncation through the int cast stays unchanged, so 12.7 ticks still shows as 12. Tests can stay the same. The build passing and the existing tick-description outputs not changing are enough to confirm nothing broke.